Releasing the Up arrow key or the gamepad right trigger sometimes has no effect: the character doesn't go back to its idle animation and the release-triggered actions don't run. This makes controls feel unreliable, especially at high frame rates. Every release should be acted on exactly once.

In playercontrol, FixedUpdate checks Input.GetKeyUp(KeyCode.UpArrow) or the InControl RightTrigger WasReleased, and on that plays the idle animation for "carl". Both of those are true only during the single rendered frame in which the release happens. FixedUpdate runs on the physics timestep, not once per frame, so some frames get no physics step at all. When the release lands in one of those frames, FixedUpdate never sees it and the release is lost.

I'm going to detect the release in Update, which runs every frame, and set a released flag there. FixedUpdate then reads the flag and clears it once it has used it, so each release is handled exactly once on the next physics step. I'm not moving all the logic into Update, because the rest of FixedUpdate stays physics-paced. The flag is cleared only inside the branch where it is consumed. That branch sits inside the PlayerPrefs "start" check, so a release while that check fails probably stays pending until it passes, and I need to look at whether that's acceptable. HorseMover has the same pattern and gets the same fix. Its DownArrow/LeftTrigger release check in FixedUpdate has the same weakness and still needs a look. A test should simulate a release in a frame with no physics step and confirm the idle animation still plays once.